The object-observer code that tracks editable and display item lists is full of redundant casts. The device driver is cast to ISimpleObserve before StartObserve and StopObserve. Jobs are cast to a type and then passed through `as` to the same type. The online/offline index is built by casting a 1 or 0 integer to eOnOfflineIdx instead of naming the enum member. This makes the code hard to read, and it hides the link between access type and index behind magic numbers. Please clean it up without changing any runtime behaviour.

This class observes the DisplayItems attribute and walks the editable and display reference lists. For each item it calls GetItem_Flags with an online/offline index. Every one of those loops computes the index the same way: it casts `(ast == SDK_ACCESS_INIT) ? 1 : 0` to eOnOfflineIdx, usually through an extra int cast and once without it. Elsewhere in the same class, StartObserve and StopObserve compute the same index with the readable form, choosing eOnOfflineIdx.eOnline or eOffline by name. So one class expresses one idea two ways, and one of those ways relies on numbers.

My plan is to use the named ternary, choosing eOnline for SDK_ACCESS_INIT and eOffline otherwise, in all four loops. This is a pure refactor only if eOnline has the value 1 and eOffline has the value 0. I need to check the enum definition before I rely on that. If the values differ, then the current code is quietly passing the wrong index, and naming the members would change behaviour. I would rather find that out than hide it. The StartObserve call already maps INIT to eOnline, which suggests that mapping is what was intended all along.

The casts of DDCDeviceDriver to ISimpleObserve add nothing if the property's declared type already exposes StartObserve and StopObserve. It probably does, because another part of the codebase already calls StartObserve and StopObserve directly on a driver field. I will confirm that the member resolves without the cast and that no other interface has a conflicting overload. If the cast were hiding an explicit interface implementation, removing it would not compile, so the compiler will catch that case.

The job-handling branches do `((X)Job) as X`, which is a hard cast followed by a no-op `as`. I will reduce these to plain `Job as X`. One subtle point matters here. The hard cast would throw InvalidCastException on a mismatch, while `as` returns null, and the next access to item.UpdateValue or targetJob.RequestToEnableObserver would then fail with a NullReferenceException. The CSDKJobOnEnableCommonAttribute branch is clearly guarded by `Job is CSDKJobOnEnableCommonAttribute`. The two observer-update branches are probably guarded by matching `is` checks too, and I need to verify that before I call the change behaviour-neutral. A pattern-matching `is X item` would be tidier still, but I will keep to the existing style in this pass.

The same cleanup belongs in the sibling classes so the module stays consistent. That covers the enum-list readers that build bOnline the same numeric way and cast the driver to ISimpleObserve for TriggerObserve. It covers the attribute observer that casts _enAccessType to enumSDKAccessType and then unwraps DictionaryEntry twice. It also covers the driver setup code that casts to IAttributeIDTable and IControlManagement and passes a bare 7 as the attribute tag. In that last case I will replace the 7 with the named attribute definition, but only after confirming that its value is 7.

Tests should pin down that behaviour is unchanged. With AccessType set to SDK_ACCESS_INIT, GetItem_Flags must receive eOnline. With any other access type it must receive eOffline. StopObserve must be called with the same index and callback target that StartObserve used, or the observer will not unregister. The job dispatch must still update _EditableItems and _DisplayItems when UpdateValue is an IAttrValueReferenceList. Finally, a build check must confirm that each direct interface call resolves to the same member the cast used to select.